Docking a load port does nothing. The dock operation on the load port module always refuses to start, so a carrier that is clamped cannot be docked through the normal flow. The dock command should really drive the device and report completion, failure or timeout, just as clamp does.

Today FsmStartDock simply returns false. The state machine therefore treats every dock request as rejected, and the device is never asked to dock. The other motions, such as clamp and home, each have a routine object that is created at construction and started through StartRoutine. Dock is the gap. To fill it I'll add a dock routine that follows the same pattern. It issues the device's Dock call and polls IsError and IsBusy until the port is idle, giving up after the EFEM.LoadPort.MotionTimeout setting. I'll then start that routine from FsmStartDock. A FAIL or DONE from StartRoutine should return false, and only RUN should let the transition proceed. This mirrors how the other start handlers probably behave.

The device side also needs the port to be told about the outcome. The load port interface gets OnDocked and OnDockFailed, and the Yaskawa dock action calls them from its post-work and error paths. A test should issue Dock after Undock and check that the simulated EFEM status reports the port as carrier, clamped, docked.